The startup sequence, which registers the scenes, loads "Init" and steps ten frames to reach the home screen, is written out twice: once in the console player's Main and again in the test helper that builds a fresh game. They can drift apart. Tests should boot the game exactly the way the player does.

Right now Player.Main calls Scenes.Register with whether "--useHP" is in args, then EngineHost.LoadScene("Init"), then EngineHost.Step(10). Fresh.Game copies those three calls after Engine(). If the boot steps change in one place and not the other, tests stop covering the real path. I'll move the sequence into a public Player.Start(bool useHP). Main will pass args.Contains("--useHP"), and Fresh.Game will call it with its own useHP. I'm putting it on Player rather than on Scenes because the frame stepping belongs to the driver, not to scene registration. The same cleanup applies to UIPrefabs: the knife sprite loop can reuse Scenes.Sprites, and the tip text can come from UIPrefabs.Tip. Both need to become internal, and the sprite names will change from "Knife"+i to "sprite"+i.

Fresh.Game still calls Engine() first, so Start must not reset the engine itself. A test should check that after Fresh.Game the home screen is reached the same as on a plain run. It should also check that useHP is passed through to Scenes.Register. The in-game tip should keep its start position of (0, 200, 0).